The sledding Harmony patch class has become hard to read and risky to tune. The postfix for `VisEquipment.UpdateEquipmentVisuals` has a name that doesn't match the method it patches. The ground-contact reach (0.38) and the airborne separation threshold (0.45) are bare numbers typed in more than one place, so changing one copy and missing another is easy. A few one-use locals and a vague `ground` boolean add noise. I want this class tidied so the names say what they mean and each threshold is defined once. In-game sledding behaviour must not change.

Today the class registers its patches by string name through `PatchMethod`. One entry pairs `VisEquipmentUpdateEquipmentVisualsPrefix` with `VisEquipmentUpdateEquipmentPostfix`, which drops "Visuals" and breaks the pattern every other patch follows. In the ground-contact and motion-update prefixes, `Utility.TryGetSledGround` is called twice with a literal `0.38f`. `Utility.IsSeparatingFromGround` is called with a literal `0.45f`. The comment beside that call already explains 0.45 as the separation threshold. The jump prefix, the under-world check and the destroy hook each copy `ShieldSledController.Instance` into a local named `controller` and use it once.

Nothing is broken at runtime. The problem is maintenance. The two `0.38f` calls are meant to agree: the motion update has to see the same ground that the contact update recorded. Right now nothing ties them together, and a later tweak to one would quietly split them. My fix is a named value for each threshold in `Utility`, next to the functions that use them. Both `TryGetSledGround` calls will read the same name, and the separation call will read its own. I'll keep the existing comments, since they still describe the numbers correctly. The new values have to be exactly 0.38 and 0.45, or behaviour drifts.

I'm also renaming the postfix to `VisEquipmentUpdateEquipmentVisualsPostfix`. The method definition and the `nameof` in the registration must change together. Because the registration uses `nameof`, a missed rename won't compile, which is reassuring. In the motion prefix, `ground` becomes `hasGround`. That variable is a bool passed on to `SledGroundSolver.SyncCharacterMotionState`, and it sits right next to `sledGround`, which holds the surface data. The old name made the two easy to mix up.

For the one-use locals I'll inline the expression. `Instance is not { IsSledding: true }` and `Instance is { IsSledding: true }` treat a null instance the same way whether or not a local is involved. The jump prefix still lets the game jump when there is no controller. The under-world check still runs normally in that case. `ShieldSledController.Instance?.EndSledding(player, SledEndReason.Manual)` still does nothing when the instance is null. I'm leaving the `controller` locals in the longer prefixes alone. They use the value several times, for example `controller.SimulatedVelocity`, so a local is clearer there than repeated property reads.

Alongside this, I'm making similar renames in neighbouring files. In the ground solver, `waterBeforeLand` and `surfaceForSolid` become `waterSurfaceY`, since both hold a water surface height. In the effect controller, the particle colour `white` becomes `tint`, because it isn't white. The remote-state read there moves to inline `out` declarations and discards the unused shield label. None of these change any logic.

Since the intent is no behaviour change, a test should check equivalence. All patches should still apply at startup, including the renamed visuals postfix; equipment visuals while sledding are a quick visible check. Ground contact and slope direction on a slope should be unchanged. Riding off a ramp should still report the player as airborne rather than pinning them down. Jumping should be blocked only while sledding and allowed with no controller present. The under-world check should be skipped only while sledding. Destroying the local player's view mid-sled should still end the ride.